Stored user passwords are currently derived with one salted SHA-256 pass over the password. We want newly created users, and anyone who changes their password, to get an iterated, salted key derivation with a longer random salt instead. Existing accounts must keep logging in with their current password and stored values, with no migration step and no storage redesign. Users still on the old scheme should be moved to the new one the next time they change their password.

Right now CreateSalt fills 8 random bytes and returns them as Base64. HashPassword decodes that salt, appends it to the UTF-8 bytes of the password and runs the shared static SHA256Managed once. The password-change path reuses user.Salt, so an account stays with whatever salt and scheme it started with. I want PBKDF2 with HMAC-SHA256, but every stored hash was made the old way, so HashPassword has to tell the two apart from the stored data alone.

Rather than add a version field, which would touch the user store and its schema, I put a "pbkdf2:" prefix on new salts. Base64 output never contains a colon, so an old salt can never carry that prefix, and an ordinal StartsWith check is unambiguous. When the prefix is there, I strip it, decode the rest as the salt, run Rfc2898DeriveBytes for 10000 iterations and take 32 bytes as Base64. Otherwise the existing SHA-256 path runs unchanged. The new salt is 16 bytes, so the stored string grows from 12 to 31 characters. I still need to check that the salt column or field is wide enough for that. I also need to check that the target framework has the Rfc2898DeriveBytes overload taking HashAlgorithmName.

For old users to move over, the password change sets user.Salt = CreateSalt() before hashing, instead of reusing the old salt. Moving users over at login as well would need the plaintext password at that point; I'm leaving that out for now.

Tests should cover:
- a new salt starts with the prefix and decodes to 16 bytes;
- HashPassword is deterministic for a prefixed salt;
- a known legacy salt and password still produce the old SHA-256 value;
- after a password change, the user has a prefixed salt and verifies with the new password.